In My Room edit mode, the furniture list window can show status previews that disagree with the select window's. This happens when the asynchronous furniture update hands furnitures to the window before its preview-info factory is set. Previews should always use the same factory as the select window.

Right now the window creation sets the back-button label, then starts `all_furniture_manager.UpdateFurniture` with a callback that calls `window.SetFurnitures`. Only after that call returns does it call `SetFurnitureStatusPreviewInfoFactory`. If the update finishes synchronously, for example because data is cached, or just before the setter runs, `SetFurnitures` runs while the window still has no factory or has a default one. The previews built from that list then probably don't match the select window. Moving the factory assignment ahead of `UpdateFurniture` removes the ordering dependency without touching the callback.

I prefer this to having `SetFurnitures` defer preview building or re-applying the factory later. Configuring the window fully before feeding it data is simpler. It still needs checking whether `SetFurnitureStatusPreviewInfoFactory` itself refreshes previews. A test should drive a synchronously completing update and assert that the previews use the client's `furniture_status_preview_info_factory`.